The strata intercept index calculation still refers to the old surface enum (SPSurfaceID, ImportedStrataSurface1, DesignCalcedStrataSurface1). The rest of the code now uses SPSurfaceType with names like SurfaceA..SurfaceL, DrillFloor2–4 and PostStrataM. The calculation needs to use the current type so that intercept lookups keep mapping surfaces to the right hole slots.

Right now iStrataSurfIndex is computed as the surface ID minus ImportedStrataSurface1 from SPSurfaceID. For IDs past DesignCalcedStrataSurface1 it subtracts a further 3, which skips three enum members so the later surfaces land on contiguous intercept slots. The companion intercept code already computes its index from SPSurfaceType.SurfaceA. It subtracts 3 once the type is past SurfaceL, because DrillFloor2 to 4 sit between SurfaceL and PostStrataM. This spot has to follow the same rule, or the two paths will disagree about slot numbers.

I'll base the index on SPSurfaceType.SurfaceA. The extra shift will trigger for anything greater than SPSurfaceType.DrillFloor4. That skips the same three drill-floor members. I'm comparing against DrillFloor4 rather than SurfaceL to match the comment's framing. The two are equivalent only if nothing lands between them, and the DrillFloor members themselves fall on either side differently, which still needs a look. The comment needs to describe the drill floors rather than DesignCalcedStrataSurface1.

A test should check that SurfaceA maps to 0, SurfaceL maps to 11, and PostStrataM maps to 12. This should match what the other intercept helper produces.